The drawing API (DDebutDessin, DFinDessin, DPoint, DLigne, DRectangle, DStylo and the DModifieTSL family) is hard to read and maintain. Its calls go to helpers whose names say nothing: notification message ids, control lookup, null checks, UI-thread checks and dispatch, and a drawing surface whose point, line, rectangle and colour-adjust operations are all overloads of one unclear method. The drawing surface is also being moved onto the named context and pen types. The API must keep up so that it still builds and the intent of each call is plain. Behaviour must stay exactly the same, and that should be checked against real rendered pixels.

Today most WL drawing entry points follow the same pattern. It opens an AutoNotifieFonctionWL with a message id from an accessor such as GARRIRO.T.V.AT() or AZ(). It resolves the WDObjet to a WDImage through GARRIRO.U.T.T.u.V, fetches DrawingSurface.GetInstance() and guards it with GARRIRO.U.V.b.T. Then it calls surface.V with four, five or six arguments, depending on whether it wants a point, a line, a rectangle or an HSL adjustment, or surface.Y() to drop every image. The TSL functions test GARRIRO.U.V.e.T() and otherwise marshal AdjustImage through GARRIRO.U.V.g.W with boxed arguments. None of these names says what it does. You can only tell a line from a rectangle by the type of the last argument.

The immediate need is that DrawingSurface is being reworked. It now derives from IWDContexte, registers through ContexteManager under CTX_DESSIN, and holds a Pen and a SolidColor. Its operations get real names: DrawPoint, DrawLine, DrawRectangle, AdjustHsl and RemoveAllImages. The API callers have to follow or they stop compiling. I also want the surrounding helpers named while I am here. The message ids become GARRIRO.MSG.WL.dDebutDessin, dFinDessin, dPoint, dLigne and dRectangle. Conversion goes through UtilIHMCore.s_WDObjet2Champ and the guard through Throw.IfNull. The thread check becomes UtilCore.bDansThreadUI and the dispatch SmartDispatch.s_ExecuteDansThreadUI. That needs the GARRIRO.Interne.IHM.IHMCore and GARRIRO.Interne.Util imports. ContexteExecution is probably a type, not a namespace, so its import has to become a using static.

I could keep thin wrappers under the old names and forward to the new ones. But that leaves two vocabularies for the same operations and hides nothing useful. A straight rename at the call sites is smaller and reads better.

The risk is in mapping, not in logic. Each notification id has to pair with its own function: AT with the start of drawing, AV with the end, AZ with point, AW with line, Aa with rectangle. A swap would mislabel notifications without breaking anything visible, so I need to confirm each pairing against the message table before trusting it. The behaviour around the calls must stay put:
- DDebutDessin returns False when the control is not an image, without touching the surface.
- DFinDessin with no control removes all images.
- Colours are still reinterpreted as uint, so negative sentinels keep their bit pattern.
- Rectangle corners are still normalised with Min and Abs.
- AdjustImage still returns early when the source is not an image, or when a destination is given that does not resolve to one.
- The single-channel TSL variants still pass zero for the untouched channels.
- The finally blocks still dispose the notification when a draw throws.

Beyond this file, DrawingSurface's own members and its window-destruction subscription through WDProjet.Instance.DestructionFenetre change too. Any other callers of the old short names probably need the same treatment and still need a look.

A rename like this is only trustworthy if the output is checked, so the tests should read pixels back from the image's WriteableBitmap. They run in a test project that opens a window with two 100 by 80 images. For DLigne from (10,20) to (30,20) in red, both endpoints are red, (31,20) and (20,21) stay zero, and there is no spill. For DRectangle given reversed corners (30,25) and (5,5), after DStylo sets a width-2 green pen, the border is green, the inside is the blue fill, and (30,25) is untouched. A run of clock-hand lines from a centre should land on the circle. Together these pin down overload selection, corner normalisation and pen handling, the things a wrong mapping would break.